In the observation list, a row whose observation has no linked report control shows the code and assessment text of whatever row its view was recycled from. That displays misleading data next to the wrong observation. Such rows should show empty code and assessment fields.

The adapter's view-building code reuses recycled views and only sets txtObservationCode and txtAssessment when obs.LinkReportControl is not null. When the link is null it leaves both fields alone, so they keep stale text from an earlier row. The existing comment even admits this. The cause is the usual recycling pitfall: every field a recycled view can show has to be written on every bind, not just in the branch with data.

The fix is an else branch that sets both TextViews to an empty string, and updating the comment to match. Clearing txtAssessment with Text rather than TextFormatted is fine, because an empty string has no formatting to keep. I could hide the views instead, but that would alter the row layout, and the request is only for empty fields. The styling code further down depends on obs.Type and probably sets its state on every bind too. I should check that. A test should bind a view to an observation with a linked control, then rebind the same view to one with no link, and assert that both fields are empty.